The Access/Dapper class for the NFe persistence layer must build and work inside the caller's connection and transaction. Today its method bodies refer to connection and transaction names the class does not declare, such as Cn, Tran, MyconA, MytransA and Conexaosql. One Implements clause still uses the old Percistencia.INotaFiscal qualifier. The code around it is moving to unqualified interface and type names. Whatever connection and transaction the constructor receives should be the ones every method uses, so that writes such as protocol registration commit or roll back with the caller's work.

Right now the constructor that takes an OleDbConnection and OleDbTransaction only passes them to MyBase.New. It then fills in GlNomeProjeto and the TipoBase taken from ClAcesso. The methods in this partial class, and probably in its other parts, use several different names for the same connection and transaction. None of those names is declared here. RegistraProtocolo_Status_Recibo also still implements Percistencia.INotaFiscal, while the rest of the project is switching to unqualified names like INaturezaOperacao and NaturezaOperacao. That qualifier probably no longer resolves.

I could rewrite every method body to use one field. But those bodies are spread across partial files, and a rename over all of them risks mistakes. Instead I'll declare each name the bodies expect and assign all of them from the two constructor arguments. Most will be ReadOnly. I'll leave Cn and MyconA writable in case some method reassigns them. That still needs a check. The connection-style fields other than conn are typed IDbConnection and the transaction-style ones other than transaction IDbTransaction, so the OleDb objects fit directly. I also need to check that the field named Connection does not clash with a member of the base class. The Implements clause becomes INotaFiscal.RegistraProtocolo_Status_Recibo.

If the caller passes Nothing for the transaction, every transaction field is Nothing as well. The methods have to behave as they do with no transaction at all. A test should build the class on an open connection with a begun transaction. It should call RegistraProtocolo_Status_Recibo, roll back, and confirm the row is unchanged. That proves the write went through the supplied transaction. The test should also confirm the class still satisfies INotaFiscal.